The menu's settings have no way to replay the tutorial. Once a player has finished it, New Run always skips it. Players should be able to reset the tutorial from the main settings panel, confirm the choice in a prompt, and get the tutorial again on their next run.

Right now the settings' main column builds Music, Effects, Sound, Health Bars, Language, Screen Shake, Target Indicators, Zoom Invert and Back, and then places them with PlaceColumn. Nothing there lets a returning player undo the tutorial-completed state. I am adding a "Reset Tutorial" button that carries a ResetTutorial component, with the button's onClick wired to TryToResetTutorial. It goes at the end of the column so the existing order and the pad's default selection on Music stay as they are. The component probably hides itself outside the menu, so it can stay in the shared settings build.

TryToResetTutorial asks through a Popup. The main menu scene lacks one today, so I am moving the merchant's popup construction into a shared AddPopup and calling it from the menu's tutorial setup. A test should open settings from the menu, press Reset Tutorial, press Popup/Confirm, then start a New Run and assert that TutorialManager is active, with no errors logged.